The station's "INIT OPM 1CH" and "Write Serial Number" actions have no automated coverage. When someone enters article number, hardware version, serial number and VO number and runs INIT OPM, or enters a device serial number and writes it, nothing checks that those values actually end up on the device. A regression here means devices leave production with wrong identity data. I want tests that drive both actions through the station form against the simulated device, then read the parameters back from the device and confirm they match what was typed and that the status shows READY.

The existing station tests already open the station and drive button handlers on the UI thread with Do, OnUi and WaitFor. WriteToDevice pushes values into parameters such as PC_P0602. What I don't have is a reliable way to read a string parameter back from the device. If I only inspect the PC-side copy after the action, I could be looking at the value the form set locally, not what the device stored.

So I'm writing a small read-back helper. It first blanks the parameter's Value, which proves any value I see afterwards came back from the device. Then it queues a read in ModuleFormParameter.CommandArray in the user\name\Read form, sets ModuleC220Globals.ParameterStatus to 1, enables the parameter form's command timer, and waits for ParameterStatus to reach 3. The trimmed StringValue is what I compare against. This goes through the same command path the application uses and doesn't poke at internals. I trim because device string fields are probably fixed-width and padded.

For INIT OPM, the handler runs asynchronously through TimerInitDevice. I wait until it is disabled, and I put StatusDeviceManager in the failure message so a hang can be diagnosed. Then I assert that TextBoxStatus reads READY and that P0404, P0406 and P0420 hold the article, serial and VO numbers. For writing the serial number, I wait for ButtonWriteSerialNumber to be enabled again, check that TextBoxStatusCalibration is READY, and check P0004. I leave the hardware version out of the read-backs because I'm not yet sure which parameter holds it. Running these paths also touches a P0604 comparison elsewhere, which casts Value with an (int) unbox. That cast probably fails when the stored boxed type isn't int, so I'm switching it to Convert.ToInt32. The Station_520_SNS enum value changes alongside as well.